When a query fails in Db_Slots (for example, the reader cannot be opened), the cleanup code throws a NullReferenceException. That exception hides the real database error, so callers and logs see a misleading failure. Cleanup should let the original exception come through.

In Db_Slots, each method that reads data keeps a reader variable, rdr, and closes it unconditionally in the finally block. If the exception happens before rdr is assigned, most likely inside ExecuteReader, rdr is still null. Calling rdr.Close() then throws a NullReferenceException from the finally block. That new exception replaces the one that was in flight, so the caller never sees the actual error. The fix is to guard the close with a null check in each of the four finally blocks. I prefer this over restructuring into using blocks because it leaves the connection handling untouched: closeConnectionFlg, useSuppliedConnection, and the unconditional cn.Close() all keep their current meaning.

The same pattern appears in the other DataBeans classes, so those finally blocks need the identical guard. A test should make ExecuteReader fail in each affected method and check that the original exception reaches the caller, not a NullReferenceException. On the success path, the reader should still be closed as before.